A few pass-through members in the directory code copy the parent's result into a local variable and then return it, which adds noise for no reason. They should hand back the parent's result directly, with their behaviour left exactly as it is, so they read as plain delegation.

Two members only pass calls through. The non-virtual member that always goes to SearchParent puts the result of GetUsersForCache(p, useUpnAsUsername) into a local list called users and returns it. The virtual ValidateUser puts the result of LoginParent.ValidateUser(username, password, out reason) into a local u and returns it. Neither local is checked or changed, so each is just an extra name between the call and the return. I'll return the call's result directly. The out parameter reason is still filled in by the parent's call, and a null user still means the login failed, as the comment there says.

Nothing about what either member does, or what it looks like from outside, changes. The other changes elsewhere are probably the same kind of tidy-up. Existing tests on delegation should pass without any edits. If there is no such test, one could check that ValidateUser hands back both the parent's user (or null) and its reason.